The checklist item detail state no longer compiles, or risks picking the wrong type, because the bare name `Controls` in its radio-icon selection does not clearly point at the graphics resource's controls icons. The radio state should still show the same four on/off, enabled/disabled icons.

The icon update sets `Icon` from one of four radio graphics, chosen by `Enabled` and `Checked`: on or off, each enabled or disabled. It names them through a bare `Controls`. Inside the `NorbeVio` namespace tree, `Controls` can probably also mean a `NorbeVio.Controls` namespace, and other code already uses paths like `Controls.Form.StatusBar`. So the lookup is ambiguous, or it lands on the wrong symbol, instead of the graphics class under `NorbeVio.Resource.Graphics`.

Other files solve this with a `Graphics = NorbeVio.Resource.Graphics` alias. Here there are only four references, so I write `Resource.Graphics.Controls` in full. That resolves through the enclosing `NorbeVio` namespace and needs no new using. The four conditions and the icon each one picks stay exactly the same; only the name lookup changes.

A test should set each of the four Enabled/Checked combinations and check that `Icon` equals the matching `RadioOn`/`RadioOff` `Enabled`/`Disabled` resource value. Other spots in this file that use a bare `Controls` or `Graphics` still need a look.